When annotation appearance content is scaled to fit its box, the code that places it sometimes uses the wrong alignment. The overflow check looks at the content's unscaled size, so scaled content that fits can still be positioned as if it overflowed, or the reverse. Alignment should depend on the scaled size actually drawn.

The placement code computes alignmentX as padding.Left plus the free space times an alignment factor, and does the same for Y with padding.Bottom. The free space already uses the scaled width, availableSize.Width minus scaleX times objSize.Width. The factor is chosen differently: it picks alignment.X when objSize.Width is at most availableSize.Width, and overflownAlignment.X otherwise, so it tests the raw width. Whenever scaleX is not 1, the choice and the free space can disagree. Content scaled down to fit may be placed with the overflow rule, and content scaled up past the box may still use normal alignment even though the free space is negative.

I'll compare the scaled size, scaleX times objSize.Width (scaleY times objSize.Height for Y), against the available size so the choice matches the value it multiplies. Tests should cover a wide object scaled down to fit, expecting alignment.X. A small object scaled up to overflow should get overflownAlignment.X. An exact fit should keep the normal alignment, because the comparison stays at or below.